Updating the timetable from an Excel sheet fails on the "by scope" scheduling screen, which is opened from the credit timetable screen, and on the "by room" screen too. Lecturer ids are GUID text. When a row names an existing session or a new one, the lecturer should be written as given. Instead the save does not go through, so sessions keep their old lecturer or never get added. Both screens should update the named sessions and insert the others with the right lecturer, as the hand-scheduling screen already does.

In lorlaVia_XemVaXepThoiKhoaBieuTheoLopPhamVi, each sheet row becomes one SQL batch. It checks PLAN_SukiensTinChi_TC by ID. If the row exists, it updates ID_cb, ID_phong, Tiet, So_tiet, Thu, Tu_tuan and Den_tuan. If not, it inserts a new row with Da_xep_lich 1, Loai_tiet 0 and Ca_hoc -1. Every value is concatenated bare, model.ID_cb included. That is fine for numbers, but a lecturer id is GUID text. Written raw into the SET list or the VALUES list, the hyphenated GUID is not a valid literal, so the statement fails.

The smallest fix is to wrap model.ID_cb in single quotes in both the UPDATE and the INSERT. I leave the numeric fields as they are. A GUID holds no quote characters, so quoting it is enough here. Moving to parameters would be cleaner, but it would also mean reworking how these batches are built and run, which goes beyond this bug. The room screen, lorlaVia_XemVaXepThoiKhoaBieuTheoPhong, builds the same two statements with interpolated strings and has the same bare {obj.ID_cb}, so it needs the same quoting. One open question is an empty or missing lecturer: it would now be stored as an empty string rather than erroring. That needs a look against what the column allows.

The existing theory test covers only the "Xếp lịch" path. I want it to take the button name as a parameter and add the scope and room buttons. It should find btnCapNhatLichTuExcel on whichever form opens, by reflection, and then check that both rows come back: the existing session updated and the new one added, each with the GUID lecturer.